Many scoring add-ins have no tests, so nothing catches a wrong total or a broken log reader in them: ZenbeDor, RCCCup12, RUAsiaChamp, RUChampExt, RUChampInt, TriathlonDXContest, UKDXBPSK63, URDAContest, URDXX, VHFDravoFen, A1A, TELTARIO and TeltarioChamp. One of them is already wrong. RUAsiaChamp does not read the sent and received squares correctly from ordinary Cabrillo lines that give an RST before the square, so the distance part of its score is lost.

Each of these contests needs a small check of its main scoring rule, built from a pair of cross-checked logs. RUAsiaChamp should score the square distance correctly for both participants and listeners.

The test file already has a pattern for this. It builds two matching logs with Log, scores them with Score (or SWLScore for listener logs), and asserts one total. Some add-ins in the list have no case at all. I want one case per add-in, each aimed at the rule that sets that contest apart from the others. ZenbeDor counts kilometres on 432 plus a bonus for a new square, so KO85 to KO86 should give 111 + 10 = 121. URDXX counts plain kilometres between the same two locators, which is 111. RCCCup12 gives a club member one point and two mults, its callsign and its ITU zone, so the total is 2. The received "RCC0123" against the sent "RCC123" also checks that the leading zero of a member number does not break the cross-check.

RUAsiaChamp is where a case fails. Its PrepareParser sets ExchFormat to CabrilloExchFormatEnum.Exch, and the comment there says the exchange is read as a single zone-like token that Coordinate then splits. My lines look like "599 23". With Exch, the parser probably takes the RST as the exchange, or shifts the fields, so the square never reaches Coordinate. The fix is to switch to RstExch, so the RST is read as RST and the square is the exchange. I prefer that to changing Coordinate to skip a leading number: the log format really does carry an RST, and the parser option already describes that layout. The test then pins CW 10 plus the square distance of 2 + 2 for a total of 14. It also pins a listener at square 23 who hears UA9BB at 45 and scores just the distance, 4, which checks the LOCATION header path as well.

VHFDravoFen needs more than logs. It looks up locators from a note file by id, here "locators", so the test must add a note to the tournament and write its text where storage expects it. That belongs in the shared helpers as a small function next to Create and Check. The function adds a note, sets FileId and the file name, and writes the text to TournamentStorage.GetPath(note). With UA3AA at KO85MM and UA3BB at KO86MM on 144 MHz, the expected total is 10 + 4 + 5 × 3 = 29. I call Check directly and do not use Score, because the note has to be in place before scoring runs.

The listener cases need care. For URDAContest, a heard double scores 2 and the district in the exchange "KV01" is a mult. For TELTARIO, a double scores 3 and the received exchange adds one more to reach 4. These totals are what I expect from the rules and the existing scoring code, so if the code disagrees, that deserves a look rather than a quiet change to the number.

The rest each target one rule. For RUChampExt, DL1AA in zone 28 on the same continent gives 3 points, and "MSK" counts as an internal station worth 1, for a total of 8. RUChampInt should give one country mult and one zone mult, a total of 2. TriathlonDXContest scores 5 points against Greece with two mults, for 10. UKDXBPSK63 gives a DX station 3 points for a UK contact on RY. A1A gives 5 for a member, with the member number as the mult. TeltarioChamp adds the jubilee bonus for UE0ZZZ, reaching 26.

Each test uses one or two QSOs on a fixed date D, so a wrong total points straight at the rule under test. The comments in most cases state the arithmetic, so the expected total is not a magic number.